The startup code in MenuInput's Start uses misleading names for its PlayerPrefs checks. "firstPlay" is true when the player is *not* new, and "nowTheme" says nothing clear. Rename them so each name says what it holds, so the first-launch defaults are easy to read and maintain.

In Start, MenuInput checks whether PlayerPrefs has the "level" and "theme" keys. If a key is missing, it writes a default: level 1 and theme 0. The problem is the names. firstPlay holds the result of HasKey("level"), so it is true exactly when this is not a first launch. The test !firstPlay therefore reads backwards from what it does. nowTheme has no clear meaning. The comment above the block already describes the logic correctly, but the names contradict it.

I could instead invert the booleans so "firstPlay" becomes accurate. That would change the condition logic and risk introducing a bug. Renaming to hasLevel and hasTheme keeps each value and each condition the same and just matches the name to the HasKey call. Behaviour stays unchanged, so a test only needs to confirm that missing keys still get level 1 and theme 0 and that existing values are left alone. The other files in this change still need a look for anything that relies on these locals.